With more than one active player, a wave can spawn more enemies than it has pending. A single queued enemy of a type may be placed once per player, overshooting the count. Each pending enemy should spawn exactly once regardless of player count. Resetting wave management should also begin again from the first wave condition.

In the spawn loop, when enemiesToSpawn[i] is positive, the inner loop runs over every active player and places an enemy for each one. That pending check happens only once, before the player loop starts. The body probably takes one off enemiesToSpawn[i] per placement, so with two players and one pending enemy it spawns twice and the count drops below zero. The simplest fix is to add enemiesToSpawn[i] > 0 to the inner loop's condition. That keeps the players as spawn points and stops once the count runs out. Rewriting the loop to iterate over pending enemies would be a bigger change than this needs.

Reset clears the counters and the conditionTimer, but it leaves currentCondition as it was. A new run could then start under a stale condition, so I set it back to waveConditions[0] there. A test should use two players and one pending enemy of type 3, holding the next wave back with a long condition. After one Update it should expect ActivationCount to be 1 and the pending count to be 0, then call Reset to clean up.